In ReadAsync, the local that holds the replaying stream is named subject2. The name says nothing about its role, and it reads like a typo next to subject. Rename it to describe what it is, so the method is easier to follow, while keeping its behaviour exactly as it is.

ReadAsync creates a plain Subject that Results3DReader pushes AnimationObjects into on a background task. It also creates a ReplaySubject subscribed to that subject, and it is this second one that is returned, so late subscribers still receive everything already emitted. The variable is called subject2, which hides that difference. A reader can easily confuse which of the two is handed to the reader and which goes back to the caller. Naming it replaySubject makes the split obvious: the reader writes into subject, and callers get the replaying view.

This is a purely local rename. It touches the declaration, the Subscribe call and the return statement, and nothing outside the method refers to the local. The order of creation and subscription, the task scheduling and the disposal of archiveReader all stay as they are. No new test is needed. The existing behaviour, where a subscriber attaching after emission still gets earlier items, is what any test should keep pinning down.